The chart context-menu customisation in OpenLTDataForm no longer fits the charting library. ZedGraph's ContextMenuBuilder event now passes a ContextMenuStrip instead of the old ContextMenu, so the handler's signature and its item handling no longer match. The form should compile again and keep its current menu behaviour: trim the same default entries and offer "Zoom to extents", just as the other data forms do.

The handler _chart_ContextMenuBuilder takes a ContextMenu. It walks menu.MenuItems as MenuItem objects and collects the ones whose captions are "Copy", "Page Setup...", "Print...", "Save Image As...", "Set Scale to Default" or "Show Point Values". It removes those in a second loop so the collection is not changed while it is being enumerated. Then it creates a new MenuItem("Zoom to extents") in _zoomToExtentsMenuItem and appends it. The event now delivers a ContextMenuStrip, so the Handles clause fails to bind. I am moving the signature to ContextMenuStrip, iterating menu.Items, removing through menu.Items.Remove, and building a ToolStripMenuItem.

The loop variables should be ToolStripItem rather than ToolStripMenuItem. The strip can hold separators and other non-menu items, and casting those to ToolStripMenuItem in the For Each would throw. ToolStripItem still exposes Text for the caption match. I'm keeping the gather-then-remove pattern, because ToolStripItemCollection also cannot be changed mid-enumeration. The _zoomToExtentsMenuItem field in this class probably still needs a look, since it must now be declared WithEvents as ToolStripMenuItem for the assignment and the Click handler to work. The other forms make the same move. A test should open the chart menu and check two things: the listed captions are gone, and clicking "Zoom to extents" still fires the zoom handler.